Two problems. Sky-dropped enemies (turrets and laser bots) sometimes land on blocks or barrels instead of open floor. A bomb that rams the player fast enough can hurt them more than once in one hit. Every sky spawn should sit over clear floor, and a bomb ram should hurt exactly once.

Right now the 48 sky spawns lie on a loose spiral: angle i * 0.9 and radius 6 + (i % 4) * 2, so radii run from 6 to 12. At the outer radii some points probably fall over the arena's blocks and barrels, so whatever drops there lands on props. I'll tighten the spacing to angle i * 0.4 and radius 6 + i % 4, which keeps every point within 6 to 9 units of the centre. That ring is probably open floor, but I still need to check it against where the props are placed. The test should drop a sphere of radius 1 at height 0.5 under each SkySpawn and require it to overlap nothing.

For the bomb, the root collider on the Enemy body and its ExtraCollider can both touch the player in the same physics step when the bomb moves fast, so one ram counts twice. The fix I prefer is to make the root collider a trigger, so only the ExtraCollider meets the player. The other option is to dedupe hits in AIBomb, which means tracking hits over time and is more complex. I still need to confirm that a trigger root doesn't break ground contact or the bomb's damage path. The existing bomb test should set the bomb just short of the player, moving forward at 20, and still expect hp 80, which is one ram of 20.